When the friend screen is built fresh (its Init runs) after the GM helper has already opened its own window, the helper loses that window. An unsent draft and the chosen question type vanish, and the next GM tip no longer shows the window the player left. The friend screen should leave an already-loaded help window and its state alone.

Today the friend view's Init always sets Singleton<GameHelpView>.Instance.gameObject to its own "GameHelpView" child and then calls CloseView. That is fine the first time. But if the GM answer's tip has already opened the helper's own window, a friend screen opened afresh later (destroyed, then a new layout) rebinds the helper away from that window. The typed draft in inp_msg and the selected Type toggle are then lost, and the tip shows the wrong object. I guard the rebinding: it only happens when the helper's gameObject is still null. Otherwise the existing window is kept and not closed here.

An unconditional CloseView on the existing window might look harmless, but it isn't needed, so I leave that window untouched. The test should cover this path: type a draft, close the helper, destroy and reopen the friend view, close it, and receive a new GM answer. Clicking the tip must then show the same transform, active, with the draft and the Type/1 toggle still on.